Several local variables in the level manager have names that say nothing about what they hold: ehii, elii, naii, nlii, ws, trunc and tmp. A reader has to work back from each expression to learn that one is the frame image behind a button, another the canvas reference aspect ratio, another the number of level pages, and another the split parts of a hotspot string. Anyone changing the button-disable code, the grid resize, or page navigation pays that cost each time. Rename these locals so their names describe their contents, with no change in behaviour.

The code works, but its locals are hard to read. In the two methods that disable the "everything" and "no ads" purchase buttons, each button's Image is stored in a short name (ehb, elb, nah, nal). The Image on the button's parent is stored in a name ending in "ii". That parent is a frame or backing image tinted with DisableEnableColor(…, .5f, .5f, 0, 1), while the button itself gets (.5f, 0, 0, 1). "ii" tells the reader nothing. The names are also inconsistent: the no-ads levels frame is nlii while its button is nal, so the pairing is off.

I'll name each frame after the image it belongs to, adding a Frame suffix: ehbFrame, elbFrame, nahFrame, nalFrame. I'm keeping the short button names, since renaming them would widen the change for little gain. Tying each frame to its button's name fixes the nal/nlii mismatch. I'm not pulling the four repeated blocks into a helper. That would be a structural change, and I want this pass to be a pure rename that is easy to review.

In ResizeGrid, ws holds referenceResolution.x / referenceResolution.y from the CanvasScaler. That is the reference aspect ratio, and it sits next to aspectRatio, the screen's ratio. I'll call it referenceRatio so the division change = aspectRatio / referenceRatio reads as what it computes. The float/double mix stays exactly as it is.

The name trunc appears three times: in LoadLevels, NextButtonClick and PreviousButtonClick. It is misleading, because the value comes from Mathf.CeilToInt(AllLevelData.Count / 15f). That is a ceiling, not a truncation, and it is the total number of pages. I'll call it pageCount everywhere. The wrap-around logic stays the same: Next wraps from pageCount - 1 to 0, and Previous wraps from 0 to pageCount - 1. So does the "{0}/{1}" page label. I'm not adding a named constant for 15 here, because that would add something new rather than just clarify.

In GetHotspot, tmp holds the result of hs.Split(','). I'll call it values. The Length == 4 check, the invariant-culture parsing order (X, Y, Width, Height), and the empty Hotspot fallback stay as they are. One edge case remains as it was: an empty pageCount of zero when AllLevelData is empty. I'm not touching that, because this change is only about names.

All of these are locals, so nothing outside these method bodies can refer to them. Serialized fields, inspector bindings and other scripts are unaffected. I do need to check that no new name collides with an existing field or local in the same scope, such as a field called pageCount or values. A compile will catch a clash with another local, but not with a field, which the new local would silently shadow. No test needs to change. The behaviour worth keeping covered is page wrapping at both ends, the page label text, hotspot parsing of a four-part string versus any other length, and the disabled tint colours. If existing tests cover any of these, they should pass without changes.